Saved OAuth user token entries are coming out wrong. The stored password is always the user name instead of the real password. Saving several entries in a row through AddUserDataCollection makes them all change together, because they are the same object. Saving when the list is full, or at an index past its end, crashes instead of adding the entry.

Fetching a token from a host that cannot be reached (DNS failure, refused connection) also crashes the app instead of showing the error. These entries and token fetches need to work reliably so users can reconnect dashboards.

Both places that build a UserTokenCollection from ConnectionParameters set OAuthPassword from param.OAuthUserName. In the first one, a comment even says the password field receives the user name. This is a plain copy mistake. Every saved entry loses its password, and any later reuse of that entry authenticates with the user name as the password. The fix is to read param.OAuthPassword in both places and correct the comment so it matches.

AddUserDataCollection fills the existing dataCollection field and inserts it into UserTokenCollectionList. The comment there says this is a shared static. So a second call overwrites the fields of the object the first call already inserted, and the list ends up holding several references to one entry. I'll create a new UserTokenCollection at the start of that method, so each call inserts its own object. I could instead clone the object just before inserting, but a fresh instance per call is simpler and matches how the method fills every field anyway. The first method also writes into dataCollection without creating a new one. Whether it shares the same problem still needs a look at how that field is set up on that path.

In the first method, the cap logic removes the item at position 24 when the count is 25 or more, then calls Insert with the caller's index. The comment admits that an index of 25 or more throws. After the removal, the list can be shorter than the index, and List.Insert only accepts indexes up to Count. I'll clamp the index with Math.Min against the current Count. An out-of-range index then appends the entry at the end instead of failing, which is what a caller would reasonably expect from a capped most-recent list. I'll rewrite that comment too.

The token request has two problems. GetRequestStream().Write runs before the try block, so a failure while opening the connection is never caught. Inside the catch, exception.Response is dereferenced without a check. For DNS or connection errors Response is null, so the handler itself throws. I'll move the write inside the try so connection failures reach the WebException handler. When Response is null, I'll show exception.Message through the existing AlertBox, with OK and an error icon, and return. I won't change the path that reads the error body when there is a response. Exceptions that are not WebException are still not caught, and the comment should keep saying so.

Edge cases. When Count is exactly 25, the removal brings it to 24, and an index of 24 or more now appends at position 24. An index of 0 still puts the new entry first. The early return in the catch leaves the token state as it was before the attempt, so nothing half-updated is kept.

Tests should pin down four things. The stored OAuthPassword equals the supplied password, not the user name, for both methods. Two consecutive AddUserDataCollection calls produce two distinct list entries, each keeping its own values. Inserting in the first method with an index greater than the list size, including when the list is at 25, puts the entry at the end without throwing and keeps the list at 25. A token request to an unreachable host shows the WebException message and does not throw.